Several lookup methods in the models code store a value in a local variable only to return it on the next line. This adds noise without adding meaning. Return the values directly so the methods read more cleanly, with no change in behaviour.

Three lookups in this file share a pattern. They loop over stored features and, when `FeatureDetails.FeatureName` equals the requested name, they cast the feature with `as API.Globals.PointFeature`. They then read one member into a temporary (`coordinate`, `offset`, `point_dir`) and return that temporary at once. The members are `Center`, `FeatureProperties.Offsets.RadialOffset` and `Axis`. The temporaries carry no extra meaning, and the same pattern appears in other model files, such as `retval` in `PlanarPointSubSampling` and `pointName` around `AddPointClouds`. I am cleaning those up at the same time.

I am only inlining each expression into its `return`. I am not reworking the cast or the lookup. The member access is evaluated exactly as before, so if the cast yields null, the failure happens at the same point. In the coordinate lookup, the existing comment still holds: the surrounding catch turns that failure into a null result. The fallbacks after each loop stay untouched: `null`, `0` and `new API.Globals.Vector3f()`. Existing tests should still pass without edits. Any new test should check two things: a matching name returns the stored `Center`, `RadialOffset` or `Axis`, and a non-matching name returns the fallback.